Logging an error currently means building the whole message string by hand at every call site. I want to log errors with a format string and arguments, and to optionally mark a message with a finer category within its tags (LoggerSubTag). Call sites then stay short and their output stays consistent.

Right now the error side offers a `LogError(LoggerTags, string)` overload, which the new paths call into. It also has one that takes an `int` error code and prefixes the message with it in parentheses before handing it to `Debug.LogError(Format(...))`. Anything richer has to be concatenated at the call site. I'll add two thin overloads that only build a string and forward to the existing string overload, so tag formatting stays in one place.

The format overload calls `string.Format` only when `pArgs.Length > 0`. A plain message containing literal braces then passes through untouched instead of throwing. An explicit null array would still fail on `.Length`, which is worth a look.

For the subtag overload, `LoggerSubTag.NONE` must leave the message exactly as given, and any other value prefixes it as "[Name] ". The enum holds only NONE for now.

I need to check that existing calls like `LogError(tags, 5, "x")` still bind to the error-code overload and not the params one. Tests should pin down four things:
- a braced message with no args is passed through unchanged
- args are formatted in
- NONE leaves the text unchanged
- the error-code call keeps its "(code) " prefix